Background objects pick up a new random rotation every time they are reused, but each turn is added to whatever angle they already have. After a few reuses they drift far past the intended range. Each reuse should give a fresh angle within plus or minus the def's rotation angle.

Right now rotateObjectRandomly reads the angle from bOD.getRotationAngle() and calls transform.Rotate with a random Z value between -ra and ra. Rotate is relative, so the new value adds to the current orientation, and the doc comment even says repeated reuse keeps stacking turns. For a pooled object that is reused many times, the total drift is unbounded, and the def's angle stops working as a limit.

The fix is to assign the rotation directly with Quaternion.Euler on Z. Then the result depends only on the new random draw and not on earlier calls. Resetting to identity and then rotating would also work, but direct assignment is simpler. The integer Random.Range still excludes the max, so angle 15 gives -15 to 14, and the comment stays true. This also sets X and Y to zero, which is probably fine for 2D background sprites but is worth checking. A test should call the method repeatedly and confirm that Z always stays within the bound.